In the switch attack helper, the locals `f` and `f2` that hold the player's forward offset tell a reader nothing. Give them names that say what they hold, so the minion attack code is easier to read and maintain. Attack behaviour must stay exactly the same.

When the attack timer passes `next_attack_time`, the helper scales `player_speed` by `attack_time` into a Vector2. It lifts that into a Vector3 with zero z. Then, for each of `attack_num` minions, it rotates `dir` and calls `attack` with a start offset and an end offset. The end offset is the normalized forward vector times `forward_dis` plus the individual offset. The names `f` and `f2` hide that this is the forward displacement, first in 2D and then in 3D. I'll rename them to `forward` and `forward_3d`, which match the existing `forward_dis` naming.

This is a pure rename. It covers the declarations and the one use inside the `attack` call. Nothing else changes: no arithmetic, no order of operations, no handling of a null pop. Both locals live only inside this block, so nothing outside it needs updating. The zero-speed case, where normalizing gives a zero vector, behaves exactly as before. Any test should only confirm that the attack offsets come out the same, and the build compiling is the main check.